The reference-handling code builds its error messages with a string extension, FormatCurrent, applied to the resource strings. The rest of the model is moving to a single shared formatter for messages. That leaves references as one of the last places doing it the old way, which is inconsistent and ties them to a helper we want to retire. References should report their errors the same way as everything else. The errors covered are a missing name, a bad name value, circular references, and assemblies or projects that fail to load. The message texts and the exception types should not change.

Today, when a reference's computed name is null, or a circular reference is found, or a referenced assembly or project fails to load, the code calls FormatCurrent on the matching Strings entry. FormatCurrent runs on ReferenceNameMissingException, CircularReferenceException, CannotLoadAssemblyException or CannotLoadProjectException, and the result goes into a CodeFluentException passed to Project.Throw. The name setter also calls FormatCurrent with no arguments on ReferenceNameException just to produce the ArgumentNullException message. Other model code already calls MessageFormatter.Format(template, args). The reference collection, a sibling, is switching to it for the same ReferenceNameMissingException case. So this class should match.

The plan is to replace each FormatCurrent(args) call with MessageFormatter.Format(Strings.X, args), keeping the same arguments: the element description, the path value, or ReferencedPath. The inner exception stays attached where there is one. I could have kept FormatCurrent as a thin wrapper over the formatter, but that keeps two ways of doing the same thing alive. The zero-argument call on ReferenceNameException formats nothing, so I pass the resource string straight through rather than routing it through the formatter. One catch: if that resource contains literal braces, it was presumably unescaped by the old call and would now be shown raw. I need to look at the resource text to be sure.

The Strings class needs accessors for CannotLoadAssemblyException and CannotLoadProjectException if they are not already there, so I will check that each referenced name resolves. A test should trigger a circular reference, a load failure on a bad path, and a null computed name. It should assert that each message contains the path or element description. It should also assert that setting an empty name still throws ArgumentNullException with the parameter "value".